Code that uses the unit icon gadget does not build. Callers pass icon-flag names the gadget's flag set does not define (element, country flag, skill level and others), and they call the gadget's data and display-mode setters with fewer arguments than required. The project should compile again with these calls left as they are. The gadget has no parts for these extra flags, so they should simply show nothing.

Today `EGroupIconFlag` in `UnitGadget` has bits up to `SortParam = 1 << 8`, with `Favorite` and `Captain` just below. `TeamEditDragDropUnit` and probably other callers combine `Element`, `NoViewInfoFlag` and similar names that do not exist, so the build fails. I could strip those flags from every caller, but that touches many files and loses what the callers meant to ask for. Instead I'll append the missing names as new bits from `1 << 9` to `1 << 21`. Appending leaves the existing values unchanged, so any stored or combined masks keep their meaning, and all the bits fit in an int. I'll add a comment saying the gadget has no display part for these, so setting them has no visible effect.

`SetData(object data, ...)` and `SetDispMode(DispMode, bool maxEnable)` are also called with arguments left out. I'll give `data` a null default and `maxEnable` a false default. `SetDispMode` still only acts when `m_Behavior` is `Behavior.Team`. I still need to check that the overload `SetData(m_Behavior, data, ...)` handles a null `data` the way a caller passing null explicitly would expect. The same kind of defaults are going on the other gadgets' and controllers' setters. A test should confirm the project compiles, that the new flags change nothing on screen, and that `SetData()` with no arguments behaves like passing null.